When the SAP connection keeps failing, the retry loops double their wait time each round. After enough failed attempts that value wraps around to a negative number, and the wait call rejects it. Separately, the submit-and-check routine and the direct BAPI call can report success even though a follow-up service step or the BAPI call itself failed. For example, a direct call with a bad option string logs an error, yet the host does not exit with code 1. Retries should keep working however long the outage lasts, and every failure should be reported as a failure.

Each of the three connection retry loops sleeps for nMilliSecSleep and then doubles it with a plain int multiplication. That has no upper bound. After enough failed attempts the product overflows and becomes negative, and Thread.Sleep throws on a negative timeout other than -1. So a long SAP outage ends in an exception instead of another retry.

I'll do the doubling in long and clamp the result to int.MaxValue before casting back. That keeps the backoff growing and the value valid for Thread.Sleep. The other option is to cap the wait at some smaller, chosen maximum. That would be a behaviour choice I can't justify from these lines, so I keep the smallest fix that removes the overflow and apply it the same way in all three loops.

The result flag is a different problem. In the submit routine, the three follow-up DoServiceMyBelrabex checks return bret when they fail. bret is a shared flag that is probably already true by that point, likely set earlier in the method, and that needs a look. If it is, those failures come back as success. Returning false explicitly makes the meaning plain and does not depend on whatever bret holds. The direct BAPI routine has the same risk. bret may still be true from earlier when DoRunBapiMethodDirect is called, so a failed call could fall through and report success. I'll reset bret to false just before that call, so only the success branch can make the routine return true. I still need to check that the success branch really sets bret to true. Otherwise every direct call would start reporting failure.

The direct-call tests should pin this down. For an option string with a missing BAPI name, and for one naming Bapi_Material_Getall, the host "call" command should return exit code 1. The output should still contain the "Error Bapi call direct" message, and no calls should be recorded. The overflow is harder to test without real sleeps. If the doubling can be reached in a test, it's worth checking that the next value after a large nMilliSecSleep stays positive and stops at int.MaxValue.